The inspector history types (the data collected for the inspector's questions and the question-update records) sit inside the Chop download service namespace, so other code has to reach into that service to use them. They should live with the domain models, and the download and apply-changes flow must keep working unchanged.

Today this download service creates a HistoryDataForInspector by its bare name and fills UidUl, OrgName and TmpDbName. ApplyInspectorChanges takes a list of HistoryDataForInspector.UpdateQuestionData, and the SQL generator interface returns that same type from GetInspectorQuestion. All of these resolve through the enclosing service namespace. Once the types move under ValmeVan.Domain.Models, in a namespace that has the same name as the class, the bare name becomes awkward. Depending on the usings in a file, HistoryDataForInspector can point at the namespace rather than the class. So I qualify each use as Models.HistoryDataForInspector.…, which resolves from ValmeVan.Domain without an extra using and leaves no ambiguity.

UpdateQuestionData probably stops being nested and becomes a type of its own in that namespace. Every caller that builds or reads it needs the new path, and other files may instead take a using directive where there is no clash. Renaming the namespace would avoid the doubled name, but that is a wider change. A compiling build is the main check. A test should confirm that GetInspectorQuestion output still flows into ApplyInspectorChanges the same way as before.